Several test classes each carry their own private copy of the same reflection helpers. These raise a control's protected OnClick or OnMouseDown, read private form fields, and checksum a rendered image. The copies have begun to drift: one Member lookup leaves out public members and another includes them. The tests should share one version of each so they stay consistent.

Today FGalaxyTests and FGalaxyThreadsTests each define a private Checksum(size) that reads f2.PictureBox1.Image directly. Both also invoke Control.OnMouseDown by reflection inside Press. BigNumberTests and FindPrimTests each have a Click(TextBox) that reflects OnClick with EventArgs.Empty. Planet1Tests and PlanetSTests have Member lookups bound to their form types, and only the Planet1 one includes Public in its binding flags. I will put the shared versions in the UI module, next to the existing wait helper, so every test class can call them without imports. Raise takes the control, the raiser name and the event args, which lets one helper serve both clicks and mouse events. Member works on owner.GetType() and includes Public, so it also finds WithEvents properties. For PlanetSTests this widens the lookup to public members, which should still reach its private fields. Checksum takes the bitmap as a parameter instead of a hardcoded picture box. The test classes then drop their copies and their System.Reflection imports. Expected values such as 2162094444049 must stay the same, because the arithmetic is unchanged.